The support popup, and other WebUI code that works with fiscal documents, still refers to the old transliterated enum member names such as DocumentType.RECEIPT and CheckDocumentSubType.PRODAMU. The shared documents library now exposes descriptive names such as SaleGoods, CheckGoods, ReturnGoods, OpenShift and CloseShift, so the WebUI no longer lines up with it. The WebUI should use the current names throughout, and the popup should still show the same Ukrainian title for each kind of document. Stale using directives for Refund and ZReport view-model namespaces that are no longer needed should also be cleaned out.

SupportPopupBase builds its Title by switching on the DocumentType of the receipt head. For receipts it then switches again on DocumentSubType. Every title appends Receipt.Head.FiscalNumber, so Receipt has to be assigned before this runs. All the case labels use the old member names: RECEIPT, PRODAMU, POVERNENNYA, BUHGOTIVKA, BUHGOTIVKA_V_SKARBNICHNIY_MESHOZ, WITHDRAW_FUNDS, CASH_REGISTER, ZREPORT and the two OFFLINE_SESSION members. The enums in AltaLia.Prro.Documents.Enums now use the new names, so this file and its sibling SupportCreateBase are out of step with the library.

The fix is a one-to-one rename of each label, with the title strings left exactly as they are. The mapping follows the meaning of each member. RECEIPT becomes SaleGoods. PRODAMU and POVERNENNYA become CheckGoods and ReturnGoods. The two cash subtypes become ServiceDeposit and ServiceIssue. WITHDRAW_FUNDS becomes CashWithdrawal, CASH_REGISTER becomes OpenShift, ZREPORT becomes CloseShift, and the offline-session members become OfflineBegin and OfflineEnd. I considered casting to int or switching on strings so the code would survive future renames, but that hides mistakes. Named enum cases let the compiler catch any old member name I leave behind, and that is better.

SupportCreateBase needs the same treatment on the XmlEntityType side: ZReport, Receipt, RefundReceipt, ServiceDeposit and ServiceIssue. It also sets DocumentType and CheckDocumentSubType from those values, so the two files must agree on what each member means. The Refund and ZReport view-model usings look unused in both files, and I'll drop them. Other files need a look for stale usings and for interfaces the WebUI now expects in Services.Interfaces. Any document type that has no case still leaves Title unchanged, as it does today.

A test should render the popup for each DocumentType and subtype combination and check that the title text plus the fiscal number match what was shown before. In particular, ServiceIssue should still read "Винесення готівки", and CloseShift should still read "Закриття зміни".